The designer's model builder has a test for dropping the Customers and Orders tables, but nothing checks that the model then rejects bad edits. If someone sets an association's foreign-key source to a name that is not a property of its parent class, the edit should fail with a clear message and be rolled back. If someone renames a class to a name another class already uses, that should also be reported. I want tests that lock both behaviours in, built on the same two-table model, so a regression in validation shows up in the test run rather than in generated code.

The existing test does all of its setup inline. It sets `DesignerOptions.GeneralSettingsPage`, creates a `Store`, loads the core diagram and `ORDesignerDomainModel` domain models, and opens a "drop tables" transaction inside a `using`. It then builds a `DataContext` against `Server` and has a `ModelBuilder` add `designertest.Customers` and `designertest.Orders`. The assertions find Orders by its `Source`, check its three properties, its key and its type, then find the single `Association` and check its FK fields. The transaction is never committed, so disposing it rolls everything back.

The two new cases need exactly that starting point, so I'm moving the setup into a private static helper that returns the context. The helper begins the outer transaction without disposing it. Each test then takes `Store.TransactionManager.CurrentTransaction` into its own `using`, which keeps the rollback-on-dispose behaviour. I could use a class fixture or a constructor instead, but each test needs its own fresh store and its own open transaction. A plain helper makes that visible at each call site without shared state. The static `DesignerOptions` assignment stays inside the helper because the builder probably depends on it.

Once setup is shared, I'll make the original test start from the association. It takes `Child` as Orders and asserts its `Source` is "Orders". It also checks that `Parent.Source` is "Customers", which is stronger than the old `Assert.Same(orders, association.Child)` because it pins both ends of the relationship. The property, key and FK assertions stay as they are.

For the bad key, I open a nested "edit key" transaction, set `FKSource` to "NoSuchKey", and commit. I expect the commit to throw because a validation rule probably fires at commit time. I still need to confirm that such a rule exists and what message it produces. The test asserts that the message contains "'NoSuchKey', which is not in class '" followed by `association.Parent.Name` and a closing quote. It then checks that `FKSource` reads "CustomerID" again. That proves the nested transaction rolled back rather than leaving the bad value in place while the outer transaction is still open.

For duplicate names, I take all `DataClass` elements, set the second's `Name` to the first's inside a nested "rename" transaction, and commit. I assert that the message contains "'<name>' is already in use". Which class comes first in `FindElements` doesn't matter, since the test only relies on there being two classes. I use `Assert.ThrowsAny<Exception>` in both tests because I'm not sure which exception type the modeling framework surfaces when a rule rejects a commit. It could be the rule's own exception or a wrapper, and the message check is what carries the meaning.

One edge case needs care. The nested transaction is disposed inside the lambda after the throw, and the outer transaction must still be usable afterwards, both for reading `FKSource` and for the final dispose. If the framework aborts the outer transaction along with the inner one, reading the property afterwards may behave differently. That is worth watching when these run. No production code changes here, but if either message doesn't match what the rules actually produce, the rules need a look rather than the test being loosened.